Opening RegistroInventario.aspx or NuevoMovimiento.aspx with an IdUnidad that has no matching inventory header breaks the page. It should load without failing and show no data from any other unit, so a bad or stale link does not crash the inventory screens.

In both pages' load logic, the code reads IdUnidad from the query string and uses Find over ListarInventarioCabecera to look up the matching InventarioCabecera. It then reads Lt.NumeroUC, Lt.Ubicacion and similar fields straight away. When no header matches, Find probably returns null, so the first property access throws. The fix is to stop filling the controls as soon as Lt comes back null and leave them empty. I could instead redirect or show an error, but an early return is the smallest change and fits the rest of the code. Whatever follows that point in each method also gets skipped, so I still need to check that nothing after it must run for a missing unit.

The tests should pin down that a missing id (99) neither fails nor leaks existing data. For RegistroInventario, I open it with IdUnidad=99, post back through Button1, and assert that value="1001" is absent. For NuevoMovimiento, I open it with IdUnidad=99 and assert that ">1004</span>" does not appear.